The three sequence state classes, A, B and C, each carry the same six iteration members, copied word for word. Those members also rely on `current` and `state` fields. Since there is no string table to walk, nothing is ever iterated here. I want one shared definition that all three states use and that returns neutral values, so the states stop drifting apart and no longer need those fields.

Today `SequenceStateA`, `SequenceStateB` and `SequenceStateC` are sealed partial classes. Each one defines `GetEnumerator` returning `this`, `GetCurrent` returning `current`, `Initialize` setting `state` to -1, `IsActive` returning false, `GetState` returning the boxed `state`, and `Reset` setting `state` to 0. The three blocks are identical. They only work if the other partial parts declare `current` and `state` and implement `IIterator<int>`, which I still need to confirm for each class. `IsActive` is already always false, so the state bookkeeping does nothing useful. With no string table, nothing is iterated.

I'll put the members once in an abstract base inside `SequenceStates` and have the three classes derive from it. The base has no fields. `GetCurrent` returns 0, `GetState` returns null, and `Initialize` and `Reset` do nothing. The base cannot return `this` as `IIterator<int>` directly, so `GetEnumerator` casts. If a derived state doesn't implement `IIterator<int>`, that cast throws at runtime, so I'll check each state's other partial part. I also need to check that nobody depends on `GetState` returning -1 or 0, since it now returns null. A test should pin down, for each of A, B and C, that `IsActive` is false, `GetCurrent` is 0, `GetState` is null, and `GetEnumerator` returns the same instance.